Custom pattern rules from a locale are not fully covered by the start-of-match guard, so parts of a multi-alternative rule can match mid-token. Also, the Outlook add-in refers to a strict phone-format check and a postal-code allowance by names the matching options do not offer.

The constructor appends StartOfPatternMatch, the output of BuildCustomMatchingPattern and EndOfPatternMatch to MatchPattern as plain text. If the custom rules come out as an alternation, the head guard binds only to the first alternative. Wrapping the custom part and the end guard in a non-capturing group makes the guard apply to every alternative. It also keeps the custom section from leaking into the alternatives of MatchPattern. I prefer this to rewriting BuildCustomMatchingPattern to guard each rule itself. A test should put a custom pattern and a range rule right after other characters and confirm they match only after the head guard.

For the flags enum, I add Strict as an alias of PhoneFormat, the name the Outlook add-in uses. Turning it off lets a bare digit run from a contact field match. I also add allowPostalCodes at bit 7, outside the 0x7F default, so MinimumDigits still rejects short runs unless a caller opts in. Where that flag is actually read still needs checking.